Stopping a bulk AP configuration run part-way, or hitting an error at the end of the device list, leaves the tool in a bad state. Background tasks may still be running when the run reports cancelled. A device whose SNMP upload settings were written correctly can still be treated as failed. Marking the failing device can go past the end of the list. Cancel and error handling should be clean and report results correctly.

In the bgWorkerSetting loop, when CancellationPending is seen, I reset the current row's status, set e.Cancel and break. Tasks already queued in taskList are left running. The completion handler can then reset state such as apCompleteIndex while those tasks are still touching devices or the list view. Waiting on all of taskList before setting e.Cancel makes the cancel path finish in-flight work first. That is simpler than threading the cancellation into each task. The cost is that Stop may take a moment to respond. In the two SNMP upload blocks, s only ever gets set to FAILURE when setSnmpString returns null. The success branch never sets it, so s keeps whatever value it held before and a good write can be reported as failed. I set SUCCESS explicitly in the else branch.

In the error path of the completion handler I call updateApListViewStatus(apCompleteIndex, Error) without checking the index. apCompleteIndex can reach apDevices.Length once every device has been processed, so I guard it with apCompleteIndex < apDevices.Length. Tests should cover three cases: cancelling during a multi-device run waits for pending tasks, a successful setSnmpString after an earlier failure yields SUCCESS, and an error with apCompleteIndex equal to apDevices.Length does not throw.